Each test group that runs its client side in an application domain of its own repeats the same fixture class by hand. ListsTests, VoiceMailTests, StationProgrammingTests and StationProgrammingRulesTests each have one. Each domain object also carries its own copy of the run-a-job-by-name method and the lifetime override. The wanted outcome is that these test groups share one fixture and one job runner, so that a new domain-based test group needs only its own test system class.

Today each test class nests a fixture such as ClientDomain or RulesDomain deriving from ClientAppDomain. It passes its own name to the base constructor, calls Create<T>() for its system object, and disposes that object before the base. The system objects (ListsSystem, VoiceMailSystem, ProgrammingSystem, Rules) each repeat the same Job(name) method. Job invokes a public method by reflection and rethrows the inner exception's text as a plain Exception so that it can cross domains. Each also repeats an InitializeLifetimeService returning null. ClientEvents already derives from MarshalByRefObject, and some systems probably build on it, so ClientEvents is the natural place to hook in.

I'll add a generic ClientAppDomain<T>, with T constrained to a new DomainJobs base plus IDisposable. It uses typeof(T).Name as the domain name, so the names become ListsSystem and similar rather than the test class names. I'll also add DomainJobs, holding Job and the lifetime override. ClientEvents will derive from DomainJobs, and Rules will derive from it directly. The copies in each test class go, and calls change from rules.Rules to rules.System. Every system class then has to satisfy the constraint: it must derive from DomainJobs and implement IDisposable. A test should confirm that a failing job still surfaces its inner exception's message across the domain boundary.